The command interpreter in Host.Do is harder to follow than it needs to be. Whether a number was given depends on a compound condition tied to exact word counts, and object lookup goes through a thin wrapper that the slide command calls twice for the same name. Please simplify Do so that the object name and any trailing number are each worked out once per line. The existing commands and their error messages must keep behaving as they do today.

Right now Do parses the number from words[2] when a line has three words, or from words[1] when it has two, and leaves hasNumber false otherwise. Looking up objects goes through Shown, which only calls GameObject.Find. The slide case calls it twice, once to test for null and once to get the Slider, so it searches the scene twice. The touch, leave and hit cases call it a third way, into a local named other. None of this is wrong, but it scatters the same work across the switch.

Every numeric command I can see puts the number last (wait/2, slide/3), so I will parse the last word whenever there is one. I will resolve the name once, before the switch, into a single named variable that slide and touch/leave/hit share. With that, Shown has no callers and I can delete it rather than keep a one-line alias. For wait/2 and slide/3 the parsed value stays the same. The difference is that hasNumber can now be true on other word counts, which should not matter as long as only numeric cases read it. I still need to check the cases between wait and slide to confirm that. Doing the Find up front costs a scene search even for commands like quit. I think that is acceptable here, but it is a trade-off.

On edge cases: an empty line gives no words, so the number parse gets an empty string and fails cleanly. The name is "" whenever there is no second word, and I need to make sure GameObject.Find("") just returns null. Tests should pin down that "slide X abc" still reports "No slider X here to move to abc.", that touching a missing object still gives the "No player, or nothing called" message, and that a valid slide and wait still work.